The tile-grid routines in GameSystem assume a fixed 6×6 board. This covers initialising, displaying, creating and collapsing empty cells. The board size already lives in Data as tileWidth and tileHeight, but these loops ignore it. Any non-6×6 board is then only partly filled or drawn, or indexes out of range. These routines should follow the configured width and height, so the board size can be changed in one place and the game still works.

InitTileGrid, DisplayTileGrid, CreateTileGrid and DoEmptyDown each walk the cells array with nested loops bounded by the literal 6 on both axes. InitTileGrid puts a new Cell with a random tile in each slot. DisplayTileGrid rebuilds the tiles list from each cell's type. CreateTileGrid fills the grid with empty Cells. DoEmptyDown scans each column from the top and bubbles empty cells up to row 0. The hard-coded bound works only while the board really is 6 by 6. If Data.tileWidth or Data.tileHeight is larger, the outer cells are never touched. If either is smaller, the loops index past the end of cells.

The fix is to bound the x loops by Data.tileWidth and the y loops by Data.tileHeight, matching how cells is indexed as [x, y]. I could read the bounds from cells.GetLength(0) and GetLength(1) instead. But the Data fields are probably what the array is sized from, and they are the named source of truth, so I use them. The literal 6 in SetRandomTile(6) is the number of tile types, not a dimension, so it stays as it is.

I still need to check that cells is allocated from the same Data values. I also need to search the rest of the class for other hard-coded 6s, such as match detection or the later parts of DoEmptyDown. DoEmptyDown's swap logic should also be checked for any other dimension assumption. A test should use a non-square board, for example wider than tall. It should confirm that every cell is created, displayed and collapsed, and that no index goes out of range.